In the device-info helper of the IIO utility, the local that holds the status code returned by GetDevInfo is named errErr. The name stutters and reads like a typo, which makes the method harder to follow. It should get a plain, conventional name. The change is cleanup only, and behaviour must not change.

The method calls GetDevInfo several times in a row, for ProductID, VendorID and DevicePath twice. Each result goes into the same local, errErr, and the value is reused through out temp. Within the part of the method I can see, errErr is never read. It only receives assignments, so renaming it to err cannot change anything at runtime. The doubled "Err" is unclear and adds noise. A short name like err is the usual convention, so I will rename all four assignments together. I need to confirm no later reference to errErr is left in the method, or the build will fail.

I am deliberately keeping this a pure rename. Checking the error before int.Parse, and dropping the duplicated DevicePath call, would both be reasonable, but they change behaviour and belong in a separate change. No new test is needed. The existing build and any tests around device enumeration should still pass, and Pid, Vid and the path should come out the same as before.